The smart-audit plugins look up department and staff codes and names through several overlapping HisUtils helpers. Examples are GetUserCode, GetDeptCode, GetDeptName, GetEmpCode and GetDrCode, plus local converters such as ConvertDeptCode and ConvertDoctorCode. Each province plugin picks a different one. As a result, the same HIS id can resolve differently depending on which plugin builds the payload. Department fields should carry the insurance (YB) department code and department name. Doctor fields should carry the staff job number and name. The lookups should be consistent across the HeiLongJiang and LiaoNing plugins.

The HeiLongJiang encounter builder currently fills recpPhysicianCode from HisUtils.GetUserCode. It fills admDeptCode and recpDeptCode from GetDeptCode, and admDept and recpDeptName from GetDeptName, all keyed on the HIS ids DoctorId, AdmDeptId and DeptId. Each id goes through ?.ToString(), so a missing id reaches the lookup as null instead of throwing. The item list comes from a local GetItemList. Other plugins use yet other helpers: the HeiLongJiang detail builder uses ConvertDeptCode and ConvertDoctorCode, and LiaoNing uses GetEmpCode and GetDrCode. Nothing guarantees that all of these produce the insurance-side department code or the same doctor identifier.

I'm routing every one of these fields through a single set of id-based lookups. FindDeptYBCodeById gives the insurance department code. FindDeptNameById gives the department name. FindJobNumberById gives the doctor code, and FindDoctorNameById gives the doctor name. The names state what is returned and from what key. I'm choosing these over a cleanup of the existing Get* helpers because the old helpers are ambiguous about what they return. The null-propagating ?.ToString() stays as it is, so the new lookups have to accept a null id. That needs a look in HisUtils.

In this file, GetItemList becomes GetOrderDtos to match the LiaoNing naming. The totals comment below it still assumes dateilLst is a List<object> whose det_item_fee_sumamt converts to decimal, and that assumption is unchanged. The rename has to be matched at the method definition, and any remaining callers of the old Get* helpers elsewhere need checking.

A test should feed known DoctorId, AdmDeptId and DeptId values and check that the codes are the YB code and the job number. It should cover a null id. It should also confirm that a fee total still comes out right, for example 0 for an empty list.